The ad retry backoff calculation carries a redundant explicit cast to double on the exponent, which adds clutter and makes readers wonder whether the cast matters. Tidy it so the code reads cleanly, with retry delays unchanged: same exponential growth, same cap.

In the load-failure path, after invoking OnLoadFailed and incrementing retryAttempt, the delay is computed as Math.Pow(2.0, (double) Math.Min(6, this.retryAttempt)). Math.Min on two ints returns an int, and Math.Pow takes doubles. C# already converts int to double implicitly and without loss, so the explicit cast does nothing. It only suggests a conversion concern that isn't real. I drop the cast and leave everything else alone: the cap of 6 on the exponent, the (float) cast passed to ReloadAfterDelay, and the logging and event reporting.

This is part of a broader readability cleanup. Elsewhere, an int cast compared to 200 becomes HttpStatusCode.OK, so this fits that style. Behaviour must stay identical. A test could pin the delay sequence for successive retryAttempt values, doubling up to the cap at exponent 6 and holding steady beyond it, before and after the edit.